The tutorial animation only plays the first time it is shown. If the tutorial is closed and opened again, it stays frozen on whatever step it had reached. It should restart its looping walkthrough from the beginning every time it becomes visible, so returning players can still learn the moves.

Right now the whole scripted sequence lives in an IEnumerator Start(). Unity runs Start once per object lifetime. Deactivating the GameObject stops its coroutines, and reactivating it does not call Start again. So once the tutorial panel is hidden, probably by whatever menu toggles it, the loop is dead for good and the props stay as they were left. I'll move the body into its own coroutine, Loop, and start it from OnEnable. That way every activation, including the first, kicks off a fresh run. The header comment also has to name Loop instead of Start.

Restarting from the top is safe because each pass already begins by resetting every prop. A half-finished tween or caption from the interrupted run gets cleaned up. Deactivating the GameObject stops the coroutine, so two loops can't pile up across enable cycles. A test should open the tutorial, close it mid-sequence and reopen it, then check that the captions start at the first step and that only one sequence runs.